Building an assembly from a BOM tree does not work as expected. Each node's part should end up saved on disk with its BOM_CustomProperty value, and every part in the tree should appear as a component of the assembly. Today parts are not found when they are inserted, and the property is not kept in the saved part file.

The hierarchy loop creates each part, calls AddCustomProperty with the node's CustomProperty, then passes node.PartName to InsertPartIntoAssembly, which hands it straight to AddComponent. PartName is a path without an extension, so AddComponent is not given the actual part file. I append ".SLDPRT" at the call site rather than inside InsertPartIntoAssembly, so the helper keeps taking a full path. AddCustomProperty probably has no working definition that this class can use, so I write it here. It gets the file-level CustomPropertyManager with an empty configuration name and calls Add3 with swCustomInfoText and swCustomPropertyReplaceValue, which overwrites any existing value. That needs the swconst import.

Part creation has already saved the part before the property exists, so I call part.Save() afterwards. Otherwise the property lives only in memory. A test should build a root with two children in a temporary folder and check two things. The nut part file should contain only the line for BOM_CustomProperty=C, and the saved top assembly should list three components.